TableOverflowSpecificForm, the statement that writes overflowing table rows onto a specific overflow form, does not build against the rest of the statement and model code. It imports an xpath context namespace from the wrong place. It refers to a Depth value and an event severity under unclear names that do not match what the rest of the code uses. It also lacks the per-instance state its logic relies on. The class should compile and behave like its siblings: copy the formset shallowly and log an invalid overflow form id as an informational event.

Today the class imports com.intuit.cg.fs.fps.xpath.context. When it builds the overflow copy, it creates the formset builder with Depth.ipy. When a table's overflow form id is invalid, it raises a DomainEvent with Event.Severity.ifo. Elsewhere in the project these same values go by readable names. The new base class TableOverflowPageStatement builds its formset copy with Depth.SHALLOW. Another caller uses Depth.DEEP and Event.Severity.WARNING, and the barcode code logs with Event.Severity.INFO. So ipy and ifo are probably not real members of those enums, and the xpath context types probably live under the ml package now.

My fix is to line this file up with those names. The import becomes com.intuit.cg.fs.fps.ml.xpath.context. The formset copy uses Depth.SHALLOW, which matches what copyHeaderAndRows does in the base class: the copy only needs the formset's own attributes as a parent for the new form, not its children. The invalid-id event uses Severity.INFO. I keep it as information rather than moving it up to WARNING, because the method just returns null and moves on, and the event stays loggable and in the response. I'm not reshaping any logic here. This is a naming and wiring fix, and changing how the copy is built would be a separate concern.

The class is partial, and its methods probably read per-instance state. So in this part I declare the fields it needs: the parent and specific LegacyFormModel, a ReportFormModel, a lastPage counter and a closed flag. I still need to check that no other partial part declares them, to avoid duplicates. A test should cover three things. It should confirm the copied FmlForm sits under a new root and formset with the original attributes. It should check that an invalid overflow form id adds exactly one INFO event to EventJournal and returns null. And it should confirm the class builds cleanly.